The option names used across the app are hard to read and do not match each other. The settings form refers to options by names like B2NameSlogaFalderim, B2PritoFaturen or B22SalesDel. The print manager refers to the same settings under different names, such as PrintPorosi or ActiveFiscal. Nobody can tell from the code which checkbox drives which print or sales behaviour. Each option should have one clear name that says what the setting does, used the same way everywhere. Saved settings and the values exchanged with the server must keep working exactly as they do now.

Today FrmConfigurations loads its settings from OptionCache in FillOptions, apart from APIUrl and the local PrintManager flag, and writes them back in BtnSave_Click. It uses OptionType members whose names mostly do not describe what they control. B2PritFaturetotoht backs the "print bill when the table closes" box. B2PritoFaturen backs the counter bill. B2FatureTerheqje backs the withdrawal bill. FiscalEnabled backs the central fiscalisation flag. The print manager reads what looks like the same settings under another set of names: PrintPorosi, ActivePrintTerheqje, ActivePrintOrderPartial and ActiveFiscal. When two names exist for one setting, nothing forces a reader to realise they are the same. That is the real problem. Someone changing the printing logic cannot easily see which checkbox in the form turns their branch on.

My plan is to give each option a single descriptive Albanian name that follows the meaning of its form label, and to make every caller use it. Examples are Subjekti, Slogani, MeSlogan, PrintimFatureBanak, PrintoFatureTerheqje, PrintimFatureCdoPorosi, KamarieriFshinShitjet, KursiEUR and FiskalizimiQendror. In this form that means every OptionType reference in both FillOptions and BtnSave_Click. The load side and the save side have to agree, because a setting read under one member and saved under another would silently stop sticking. A few names stay as they are because they are already clear: EUR, USD, APIUrl, APIKey, APISecret and StartHour. I also drop the using for Garvirix.Tools, since nothing left in this form appears to need it. The build will confirm that.

I considered keeping the old names as obsolete aliases next to the new ones. That would repeat the exact problem I am removing: several names for one value. It would also let new code keep using the cryptic spellings. Adding explanatory comments to the old names was another option, but the names would still be misleading at every call site. A clean rename is better. The compiler then points at every remaining use, and nothing can keep referring to a removed member.

The main risk is the wire format and the stored data. The server's option list probably carries Type as a number; the new domain test feeds values such as Type 1, 8, 9, 10 and 13. So the rename is only safe if every member keeps its numeric value. Merging what used to be two aliases into one member must keep the value the server actually uses. I also need to check whether anything serialises OptionType or PrintType as a string name, since a rename would change that output. The local "PrintManager" setting is a plain string key in Program.Settings and is unaffected.

Other code has to follow. The print manager's per-job reads move to PrintimFatureBanak, PrintoFatureTerheqje, PrintimFatureCdoPorosi and FiskalizimiQendror. PrintType gets the same treatment, with names such as FaturePjesshme, FiskalePjeshme, FatureTotale and FiskaleTotale. The comments that name those types get updated too, so the branches between plain bill and fiscal receipt stay readable. Every other caller of the removed names still needs a look before this builds.

A test should pin down that the numeric values behind the renamed members are unchanged. It should also confirm that OptionCache.GetBool still reads "1", "true" and "True" as set and "0" as unset for a renamed flag. Finally, a load and save round trip through the new names should send the same Type numbers and values as before.